The routines that turn received bytes into readable text write each control-character tag, such as [STX] or [CR], in two pieces: the opening bracket first, then the name and closing bracket. The same happens in the scanned-text display. This split makes dozens of cases noisy and easy to get wrong, because a bracket can be lost or doubled unnoticed. Each tag should be written as one complete piece. The visible output must stay exactly the same, including the CR/LF line-break behaviour, so that operators and anyone comparing captured traces see no difference.

Right now each of the two byte-to-text loops in this file runs a switch over the byte value. For most control codes from 2 to 31 it appends the character '[' to str and then appends a string such as "STX]" or "LF]". Case 1 already appends "[SOH]" in one go, which shows that one piece per tag was the intended style. The default branch casts the byte to char, so printable bytes come out as themselves. The split form is not a bug in behaviour. Appending a char and then a string produces the same text as appending one combined literal. It is simply twice as many lines as needed, and it hides mistakes: a case that lost its bracket line would be hard to spot among thirty others.

The fix is mechanical. In every case I merge the bracket and the tag text into one literal, so "[" plus "STX]" becomes "[STX]" and so on, in both switches in this file. I considered replacing the switch with a lookup table of names indexed by byte value, since the repetition invites it. I am not doing that here. Cases 10 and 13 carry side effects through bCR, and a table would mean splitting those out again. A structural rewrite also widens what reviewers must check. Keeping the switch and only joining the literals keeps the change easy to review line by line.

The edge cases sit in the line-break handling. Case 13 appends "[CR]" and sets bCR to true. Case 10 appends "[LF]", and only if bCR is set does it then add "\r\n". The comment gives the example that bytes 49 13 10 50 show "1[CR][LF]", then a new line, then "2". With the merged literal the tag is still fully written before the "\r\n", so the order is unchanged. The rest of the bCR handling in case 10 stays as it is. I must take care not to move the tag text relative to that branch or touch the bCR assignments.

Some tag spellings look odd, namely " SO]" with a leading space and "DLF" for byte 16. In this change I carry them over character for character, so the only thing that changes is how the text is put together, not what it says. Whether those spellings are correct deserves a separate look, but mixing that in here would make it impossible to claim the output is identical.

The scanned-text display has the same pattern, where ScannedText gets "[" followed by the rest of the tag, and it also pairs a CR flag (pendingCR) with the LF case. It should get the same treatment so the two displays stay consistent. I should also search the project for any other place that builds these tags in two steps.

A test should feed every byte from 1 to 31 through each routine and check the exact string against what the current code produces, so any dropped or doubled bracket fails at once. It should also cover the comment's example of 49 13 10 50, an LF with no CR before it (tag only, no line break), and a CR not followed by LF, to confirm the line-break logic is untouched.